In the protect-building flag utilities, the per-wave flag should clear as soon as the protected objective is complete, and also as soon as the building is lost. Today it clears only when both happen together. So waves keep running after a successful defence, or after a loss that leaves the objective incomplete.

Inside the loop over `_allocations`, each wave gets a single trigger, `ConditionWave<n>`. It checks the objective's quest var == 1 and also `didfail` == 1 before it sets the wave's quest var back to 0. Conditions on one trigger appear to combine as an AND, and the old comment says as much. As a result, the wave flag stays set unless the objective is complete and the shared didfail var is set at the same time. What is wanted is an OR.

The trigger system has no OR condition that I can rely on. So I will split the check into two triggers that use the same creation arguments and the same effect. The existing one keeps only the objective check. A new `Condition2Wave<n>` checks `didfail`. If both fire, setting 0 twice is harmless. The test should run `SetupFlagsUtils` with a real allocation list. It should then assert that there are triggers whose only effect is resetting `Wave1`, one conditioned only on the objective var and one only on `didfail`.